The machine modifier config code and a few neighbouring classes use names that mislead or break the project's conventions. A private field starts with a capital after its `m_` prefix, unlike the other members. A local holding config downloaded from the web is named after an unrelated acronym. Parameters that hold a list are called "configObject". In the auto-payout layout, a running row offset is called "pos1". These should be renamed to describe what they hold and to follow the usual casing, so the code reads correctly. Behaviour must not change.

In MachineModifierManager, the coroutine waits on the remote file and passes it to `Util.LoadDeserializedConfigObjectFromWeb`. The result goes into a local called `RTPConfigObject`. If that result is null the coroutine stops, and the disk or app data stays in effect. Otherwise the result goes to `PopulateConfigData` and `CONFIG_LOADED_FROM` is set to "Web". The acronym has nothing to do with this config, so I'll call the local `webConfigObject`. The private list `m_MachineModifierCohorts` has a capital after `m_`, unlike `m_cohorts` beside it. I'll rename it to `m_machineModifierCohorts` everywhere it is used: the declaration, the reset and `Add` calls in `PopulateMachineModifierData`, and the `FirstOrDefault` lookup that matches a modifier cohort by the current cohort's `Name`.

The parameters of `PopulateCohortsConfigData` and `PopulateMachineModifierData` are typed `List<object>` but named `configObject`. I'll rename them `configList`, and do the same in `MachineModifierCohort.PopulateMachineModifiers` for consistency. I'm only renaming. I won't change signatures or types, and I won't touch the `as Dictionary<string, object>` casts, because this is meant to be a behaviour-neutral cleanup. The two populate methods are public, but C# callers pass arguments by position unless they use named arguments. A project-wide search for `configObject:` is still worth doing to be sure.

In AutoPayoutElement, `pos1` is the running vertical offset for payout rows. Each row is placed at `rowY + TextPadding`, and then the offset drops by the padding plus the row's bounds height. `rowY` says this directly. `styleObj` is the `PayoutText` picked from `PayoutStyles`, clamped to the last index, so `style` reads better. Neither rename changes the layout arithmetic.

The private field needs no care beyond its own file, but I should grep for other references in case something reaches it by reflection or string name. That is probably not the case. There is nothing new for a test to pin down. Existing checks should still pass: with web data, modifier cohorts are resolved by cohort name, and when web loading returns null the earlier config remains. The payout row positions should be unchanged for single and multiple payouts.